The UI tests for the bag and equipment advance cover the happy path only partly. Three flows go unchecked. The first is an equipment shard's detail, which should list the places the shard can be earned. The second is the array-shard tab, where a full stack of Dragon Array shards should compose into its scroll and then show the array. The third is the advance page's step overview, which should list each stage's bonus. Any of these could break without a test failing. The tests should walk each flow the way a player would and check what the player sees and what the client sends.

The shard test already pushes a 5/5 equipment shard and checks the row text. It taps the row's use button, waits for request 6149 and confirms the composed piece's detail. It never taps the shard icon itself, so the detail panel with its get-ways list is unexercised. Before the use button, I'll tap "imgitemicon0" on row 0 and wait for "ui/uiequipspdetail.xml". I'll assert its "listpartner" list holds two entries, which should be the daily trials and the arena shop, and close it with "btnclose" so the compose step runs as before. I'm asserting the count and not the labels. The get-way names probably come from config and may be reworded, while the number of ways is what the shard's data fixes.

For array shards, I'll continue in the same test after the piece compose. I'll push an updateone of defineid 49905 with count 10, together with a module-open status for EModule.ZhenFa. The tab probably stays hidden or inert until that module is open. I'll queue a reply for 6149 that zeroes the shard stack and answers with SC_InventoryItemSPCompose, echoing the request's defineid. Then I'll return to the main city and open bag tab 5. From there I'll check the row reads "10/10" and tap use. The request must carry defineid 40801, the scroll, not the shard id 49905. That mapping is the one thing the client decides on its own, so it is worth pinning. Last, UIItemZhenFaMain should appear, showing the reply led to the array view and not to the equip detail the earlier compose opened.

There is one ordering risk. The earlier reply for 6149 is still in the reply list. I'm assuming the fake server consumes or orders replies so the new one answers the second request. I'll check how Replies matching works before relying on it. I'll also note "from" again before the tap, so WaitFor ignores the first 6149.

For the advance test, the step count is already 1 and the next cost shows "2/2". Tapping "btn_view" should open "ui/uiequip_advance_attr.xml". There I expect "list_attr" to hold a single row whose "txt_attr" contains "Red Edge: Attack +5%". The list probably samples every 25th step of equip_shenghong.csv, so at step 1 only stage 1 qualifies. That makes Assert.Single a meaningful check of the stepping, not just that the panel opens.

The neighbouring title, bone-implant and hero tests get the same kind of extension. No production code should need to change for this file. If an assertion fails, that points at a gap in the UI, not the test.